When the control panel starts, it does not restore the profile that was last used on the current device and playback endpoint, so users have to pick it again every time. Also, the custom profile export writes under a generic "AudioVendor" folder in local app data instead of the vendor's Creative folder. Both should match the rest of the Creative application.

The initialization block sets up the hardware profile lists for speaker and microphone. It calls InitializeProfileList on SpkHWProfileMgr and MicHWProfileMgr with the current playback and recording soundcore objects. The general ProfileMgr, however, is never told to restore anything at startup. That is why the last-used profile is lost across launches. I'll add a null-guarded call to ProfileMgr.LoadLastProfile right after the hardware profile lists are built, passing sHWID and CTAudLib.PlaybackEndpointID. The point is to key the saved profile per device and endpoint, so switching headsets doesn't apply the wrong settings. It runs before the GetContextFail message box. I still need to check how LoadLastProfile behaves when nothing was saved yet or when sHWID is empty.

The export path is built from a hard-coded "AudioVendor" prefix plus App.AppID and "profile" under LocalApplicationData. It belongs under "Creative", consistent with the new Creative software update library. Existing CUSTOM.xml files in the old folder would probably be orphaned, so it's worth checking whether anything reads that old location. A test should confirm the profile is restored per endpoint and that the export lands under the Creative path.